In the chocolate trigger script, the field that holds the number parsed from a touching bubble's name is called `go_name`. That reads like a name string, yet it holds an integer bubble number. It should get a name that says what it holds, so the adjacency logic is easier to read. Behaviour must not change.

In the trigger handler, when another collider's name contains "bubble" and its tag passes the filters, s_chocolate strips every non-digit from the name. It runs the rest through Int32.Parse, stores the result in the private int field `go_name`, and adds it to the gameplay component's `mlist_ChocolateAdjecentBubbles`. The name `go_name` suggests a GameObject name string, which misleads anyone reading this list logic. I'll rename it to `bubbleNumber` in its declaration and both uses.

This is a pure rename, so nothing else shifts. A name with no digits still makes Int32.Parse throw, and a bubble whose trigger fires twice is still added twice; the existing comments already note both. The field is private, so other files probably don't reference it, though a quick search is cheap. I could turn it into a local variable, since it's only used within one call. But keeping it a field means any other use elsewhere in the file still compiles, so I'll leave that as it is. A test only needs to confirm the list still gets the same parsed numbers.